The join-parameter parsing in the conference params class reads each boolean flag (VideoSquare, SmoothMode, ConfCloseWhenAlone, CreateAndJoin, ParticipantUploadAudio, ParticipantUploadVideo) into a throwaway local string before comparing it to "1". The extra locals add noise, and some even share a name with the field they set. The parsing should be tidied so each flag is read in one direct statement, with behaviour unchanged. This matches a wider cleanup of single-use temporaries in the notify code.

Right now each flag block checks joinParams.ContainsKey for its key. It then copies joinParams[key] into a local such as videoSquare, smoothMode, closeWhenAlone or createAndJoin, and assigns the field from a comparison of that local with "1". In the VideoSquare, SmoothMode and CreateAndJoin cases the local has the same name as the field, so the code only works because of the explicit this. qualifier. That is easy to misread. The locals are never used again, so I can compare the dictionary lookup directly in the assignment and drop them. This is the same thing I'm doing in the notify files, where temporaries like jsonGroupProp, userId and uri are being inlined.

Semantics stay identical. The ContainsKey guard remains, so the indexer is still only reached when the key exists, and a missing key still leaves the field at whatever value it already had. The comparison is still ordinary string equality against "1", so any other value, including "true" or " 1", still gives false. A null value still gives false, as before. I'm leaving the ConfMoreInfo block and the other non-boolean parameters alone; only the six pure boolean flags change. A small test should pin down the behaviour: for each key, "1" sets the field true, "0" sets it false, and an absent key leaves the default untouched. That guards against a typo in a key string while I edit these lines.